Each layout data class registers its settings with the layout adapter in its Apply method, but they all use different helper names for the same operations. The tree layout data uses AddItemMapping, AddItemCollection, AddSingleItem, AddConstant and AddMapper. The balloon data uses the same set, the hierarchic data uses Map, and the recursive group data uses ApplyMap and ApplyData. Reading or extending any one of these classes means learning its own vocabulary first. We want one consistent set of registration helper names across all layout data classes, with exactly the same registration behaviour as today.

The tree layout data's Apply method registers about fifteen settings with the adapter, each through a helper picked by the shape of the data. Per-item mappings such as node placers, port assignments, halos, port constraints, grid row indices, critical edge priorities and edge label placement go through AddItemMapping. Item collections such as assistant nodes, delegating-placer primary nodes and left-right placer left nodes go through AddItemCollection. The selected root is a single item resolved against adapter.AdaptedGraph.Nodes and goes through AddSingleItem. The abort handler goes through AddConstant, the out-edge comparers through AddComparerMapping, and the compact node placer memento mapper through AddMapper. Every call passes the backing field, so an untouched setting arrives as null.

The problem is naming, not behaviour. The balloon data shares this vocabulary, but the hierarchic data calls everything Map and the recursive group data uses ApplyMap for both item mappings and raw mappers, plus ApplyData for constants. I want one family. SetupItemMapping covers anything the adapter turns into a per-item lookup: mappings, collections, and a single item with its domain. SetupMappedItemMapping covers mappings whose values are converted on the way, as with the hierarchic edge paths and group bounds. SetupComparerMapping covers the comparer case, SetupConstant covers graph-wide single values, and SetupProvider covers an IMapper handed over directly without the item-mapping step.

I could keep separate names for collections and single items, which would avoid leaning on overloads. I am folding them into SetupItemMapping anyway. From the caller's side they all do the same thing: they describe which items carry which value, and the argument types already tell them apart. Keeping AddItemCollection alongside SetupItemMapping would just recreate the split I am removing. The mapper and constant cases stay separate, because they really do bypass item mapping, and the comments at those call sites explain why.

Overload resolution is the main thing to get right. An item collection and an item mapping now share a name, so the compiler has to pick the collection overload for assistantNodes, delegatingNodePlacerPrimaryNodes and leftRightNodePlacerLeftNodes. A field typed loosely, or a collection type that also converts to a mapping, could quietly bind to the wrong overload. The single-root call stays unambiguous because it takes the extra domain argument. The explicit key casts on OutEdgeComparerDpKey and StrategyMementoDpKey still need to stay, since they fix the generic types. The null-skipping behaviour for untouched backing fields also has to carry over to every renamed helper. The base-class implementations of the new helpers probably need checking for that.

This is a cross-cutting rename. The shared base helpers probably have to be introduced or renamed. The balloon, hierarchic and recursive group data classes move at the same time, and any other layout data classes that still use the old names need a look. Custom layout data subclasses outside the library that call the old protected helpers would break. Whether to keep obsolete forwarding aliases for them is something I still need to decide.

A test should apply each affected layout data to a small graph and check that every key ends up registered with the same values as before. Collections and the selected root especially should resolve to the right items. Settings that were never touched should register nothing. The abort handler should be a single shared constant, and the comparer should still map copied edges back to original edges through GetOriginalEdge. The group layout's partition grid keys should still be present even when the mappings are empty.